A user who signs in through the MelveTec portal and then opens the patrol case pages sees nothing. The case handler under PatrolManager/CaseData.ashx answers every request as if no one were signed in. The handler looks up the signed-in user by the session keys UserID, UserName and UserTrueName, and the portal's sign-in never sets them. Portal users should see their own doing cases and the case counts for the configured menus. A request with no signed-in user should still get nothing back. The test that now only checks the refusal should cover both outcomes.

Today the test for the case handler only shows that it refuses. It calls GetEventSource and an empty method without anyone signed in and expects empty answers. The comment says outright that the handler reads the portal's signed-in user from Session UserID and that nothing in the test signs one in. So the useful path, where a real portal user gets their cases, is never exercised. I suspect it does not work at all.

The cause is in the portal's sign-in. After it stores the user info pack, it writes Ssn_UserName and the VFD user id into the session, but it never sets the plain UserID, UserName and UserTrueName keys that the patrol handlers read. I could teach each patrol handler to read the portal's own session pack. That would touch every handler and tie them to the portal's session manager. The cleaner fix is to have the sign-in also write those three keys. UserID gets the user's GroupCode, UserName gets LoginName, and UserTrueName gets TrueName. GroupCode is also what goes to SetSsnUserIDForVFD, so it is probably the numeric user id the handlers compare against 承办人ID. That mapping is worth a check.

The test should go through the real sign-in and not fake the session. I'll set up a flow user, 100191, with a 工号 login and a password stored with EncryptUtils.SHA_EncryptHash, and clear its USERLOGINFO rows so an earlier run doesn't get in the way. I'll add a FLOWCTRLTBL row with code CP1001, and one FLOWDOINGCASE row assigned to that user at activity 核实. Its ID0 comes from the current maximum plus one, because the table is shared. I'll also add a PATROL_CASECOUNTCONFIG entry that points at the flow. Each insert is preceded by a delete keyed on the flow id or code, so reruns stay idempotent.

Then a browser from the message tests signs in as case1001.a. GetCaseDoing2 with FlowCode=CP1001 and paging of one page of ten rows must return exactly one row, with caseno CP1001-1 and aname 核实. GetCaseCountByConf must report 1/1 for the 案件1001 menu, comparing Count and TCount together and filtering only on that menu so other configured menus don't matter. Using Single() on the rows catches duplicates as well as absence. I'll include the raw JSON in the failure message so the cause is easy to read.

Finally, the refusal case stays. The same GetCaseDoing2 call made without a session must come back empty. That shows the new session keys only help users who are actually signed in, and that the handler still denies anonymous callers. I'll rename the test so it states the positive behaviour.